In the friend list, ticking the box of one peer should tick only that peer. Other peers must stay unticked, because each tick picks a peer to act on. Refreshing the friend list after a peer has been ticked should leave the list empty and the select-all box in the header unchecked. Nothing from the old rows should carry over, and the refresh should not trip over them.

When one friend row is ticked, the header box cbFriendAllselect probably moves to Indeterminate to show that only some rows are picked. Its CheckedChanged handler copies its state onto every row whenever the list has items. So a partial tick spreads to all peers. I will make the handler, and the matching transfer-list handler, ignore Indeterminate. The other option is to stop the row click from touching the header, but then the header could no longer show a partial selection. In initfriendLIst the header is reset only after the rows' embedded controls are handled. Its CheckedChanged then runs against rows that are being torn down. So I reset the header first, while the row check boxes still exist.

The tests should act the way a real user does. A test helper calls Control.OnClick, so the Click event fires and the box toggles, not just the Checked setter. The first test adds two peers, ticks one and checks that the other stays unticked. It then unticks the first so it leaves no state behind. The second test ticks a peer, calls initfriendLIst, and checks that the list holds zero items and the header reads Unchecked.